In FlameHitter, the field that stores the round time when the flame first starts hitting something is named `_endTime`, but it marks the start of the contact window, not its end. The name misleads anyone reading the window-elapsed calculation. It should be renamed to say what it holds, with no change in behaviour.

When the first valid object enters the flame, meaning `_currentlyHitObjects` is empty on entry, the code stores `ElapsedRoundTime` in `_endTime`. When the last tracked object leaves and the collection is empty again, it passes `ElapsedRoundTime - _endTime` to `AddWindowElapsed`. So the field holds the start of a hit window, and the subtraction reads backwards. There is already a `_startTime` field, probably used for the flame's own lifetime, so reusing that name would cause a clash or confusion. I'm choosing `_firstHitTime` because it matches the comment "only start tracking after the first valid hit is recorded."

This is a pure rename. The declaration, the assignment and the subtraction are the only places the field appears in this class, and it is private, so nothing outside needs to change. The same naming cleanup is happening in Explosion (`_playerList` becomes `_enemyList`) and Armory (`Shoot` becomes `Reload`), but those are independent. Behaviour stays the same, so existing timing tests should pass as they are. A useful test would be that two overlapping hits produce one window, measured from the first entry to the last exit.